In several GUI panels the code is cluttered with generic names like current and current2, and with temporary variables that are used once right before a call, such as checkMember and checkFormation. This makes the panels harder to read. The cleanup should leave behaviour exactly the same.

In this file, one method fetches the squad by SquadIndex and then copies selectedSquad.Members[PositionSlot] into checkMember only to pass it to SetMember. Another method does the same with selectedSquad.Formation through checkFormation before calling SetFormation. Neither temporary is used again, so each adds a name without adding meaning. I'll pass the expression straight into SetMember and SetFormation. The squad lookup stays where it is, and so does the indexing. Evaluation order and any index exceptions stay the same.

I could rename the temporaries to something better, as I'm doing in the sibling panels. There, variables like current become member, squad or button because those variables are still needed. Here a single-use local carries nothing, so inlining is cleaner. This is a pure readability pass, so there is no new edge case. A test, if any, should only confirm that the member slot and the formation box still show the squad's current member and formation.